When an order transaction's status change passes the model-path and entity-lock checks but reference numbering then fails, the entity locks obtained by the lock check stay held. Those stale locks can block later work on the same entities. Also, the price lock is applied even when the status change is refused or rolled back. Locks should be released whenever the lock check passed, and the price lock should apply only after a successful status change.

Right now changeStatus is a single chain of CheckIfStatusChangeEffectsModelPath, CheckEntityLocks and SetOTReferenceNumber. ReleaseEntityLocks only runs inside the success branch, next to UpdateTransactionChildReferences. If SetOTReferenceNumber returns false after CheckEntityLocks has handed back locks through entityLocks, nothing releases them, and the comment even states that. I'll split the chain and keep the result of the first two checks in its own boolean. changeStatus then becomes that boolean combined with reference numbering. Child reference updates stay tied to full success. The release moves into its own branch that runs whenever the lock check passed. If the model-path check or the lock check fails, the release is skipped, as before. It still needs a look whether a failing CheckEntityLocks can leave partial locks in entityLocks.

Separately, the IsLockedPrice block runs no matter whether the change was refused or rolled back. Gating it on changeStatus fixes that, and the comment needs to say so. Tests should cover several cases. First, locks are released when reference numbering fails. Second, they are released exactly once on success. Third, no release happens when the model-path or lock check fails. Fourth, SetPriceLock is not called when the status change fails, but still is on success.